When I change the printer of a print watch while it is monitoring, monitoring stops and never comes back. It should carry on, now on the new printer, and a watch that was stopped should stay stopped. The printer should also be picked from the computer's printers, or typed in, through a dialog. The default printer should fill the printer property in that same form.

In the printer-change branch under clsAppGlobals.RunMode, the code calls stop() and only then reads ID_Enabled to decide whether to call start(). stop() sets Enabled to false, so the check never passes and every printer change ends with monitoring off. The fix is to read Enabled into a local before stop() and restart only if that local is true. Calling start() unconditionally would be wrong, because it would switch on a watch the user had stopped. A test should cover both cases: a running watch that gets a new printer keeps reporting jobs from the new folder, and a stopped watch stays stopped.

The printer property now holds a small value object, and the new dialog edits it and returns it. So the default-printer load has to wrap prn.PrinterName in a PrinterName instead of passing the plain string. Anything else that reads ID_Printer as a string still needs a look. The new tests create PrintWatch headless and set the printer through that object. For that I am adding a static constructor that loads DefImg from FRMRES and runs initPropertyNames, initMethodEventNames and InitUIRes once per type. Where those calls run today probably needs checking, so they do not run twice.